The test helper that types text into a box of a window and then runs one of its handlers exists as two near-identical private copies, one in WindowsTests and one in MapTests. I want a single shared version in the common UI test module so other tests can use it too.

WindowsTests and MapTests each have their own private Press. It runs on the UI thread, sets the Text of a named field through GetField, then calls a named handler through CallPrivate with the target and EventArgs.Empty. The only differences are the cast and the target type: WindowsTests casts the field to Control and takes a Form, while MapTests casts it to TextBox and takes an Object. I am moving one copy into the shared Ui module next to GetField and CallPrivate. It takes the target as Object and casts the box to Control, since Control covers both uses. Both private copies then go away.

There is a name clash to handle. InfoParamTcp already has a public Press(Form, String) that clicks a button. It would sit beside the module-level Press with a different signature, which invites ambiguity and confusion. I am renaming it to PressButton and updating its callers in ParametersTests. The existing map and window tests should keep passing unchanged, which shows the shared helper behaves like the old copies.